The speed and accuracy ability bonuses have no visible effect on the player's gun. A player with, say, a 20% speed or accuracy bonus fires, reloads, recovers from kick, zooms and sways exactly like a player without one. The comment in the gun's setup says a bonus should always make the gun faster or steadier by a factor of (100 + bonus) / 100. Bonuses should scale these gun values by that percentage, including small ones, so that upgrades players earn actually change how the gun handles. Players without a bonus should see no difference.

In GunMecanim's setup, FireSpeed is divided by ((100 + bonus) / 100), and ReloadSpeed and KickRecoverySpeed are multiplied by it. The bonus is GetTotalAbilityValue for BonusSpeed. ZoomNoise and KickPower are divided by the same kind of factor and ZoomSpeed is multiplied by it, this time with BonusAccuracy. GetTotalAbilityValue probably returns an int. If so, the whole expression is integer division. Any bonus from 0 to 99 truncates to a factor of exactly 1, so ordinary bonuses do nothing. Only a bonus of 100 or more, or a negative one, moves the factor, and then only in whole steps. That matches the task's statement that the bonuses have no visible effect.

The fix is to make the divisor 100f, so the sum is promoted to float and the factor keeps its fraction. I prefer that to casting the ability value at each call or changing GetTotalAbilityValue's return type. Other callers may rely on an int, and the divisor is the one spot that sets the arithmetic here. It has to happen in all six expressions, across both the speed and the accuracy groups. Otherwise some values stay stuck at a factor of 1 and the gun ends up inconsistent. Several calls repeat the same lookup, and I could hoist it into a local, but I'll keep the change narrow.

For edge cases, a bonus of 0 still gives exactly 1.0f, so players without bonuses behave as before. The existing clamps, which set FireSpeed, ZoomNoise and KickPower to 0 when they are at or below 0, stay after the scaling. A negative total of -100 or below would still give a zero or negative factor. That case was already odd, and I'm not addressing it here. Other places that compute ability factors the same way probably deserve a look. A test should give the logged-in user a modest bonus, such as 20, and check that FireSpeed is divided and ReloadSpeed multiplied by 1.2. It should do the same for the accuracy values. It should also confirm that a zero bonus leaves every value unchanged.